Each level built by the scene generator has a start and final point and a mission count, but no missions. There are no mission points, no pick-up or drop-off areas, no waiting passenger and no garage at the end. The motorbike missions therefore cannot be played. Each generated level should carry its full mission setup so a level runs from pick-up through drop-off to the garage.

Right now `Level(n)` creates the LevelCreator, sets `missionCount = n + 1`, and places the start point and final point. Then it returns. Meanwhile LevelCreator's `MotorBikeEndGetOn` and `MotorBikeEndGetOff` are empty. The scene gives them nothing to work with: no LevelMap, no mission points and no get-on or get-off templates. I'll give mission building its own `Missions(level, n)` and have `Level` return through it. It makes the LevelMap, four mission points, the two parking-area templates with the passenger, and the garage at the final point. The `missionCount` assignment moves into that helper, so everything about missions lives in one place. Putting it all inline would swell `Level`.

The templates stay inactive, and LevelCreator now instantiates them at a random available point other than the last one used. A test should check the generated level: a LevelMap with four MotorMissionPoints, inactive prefabs assigned to `motorGetOnAreaPrefab` and `motorGetOffAreaPrefab`, `missionCount` equal to n + 1, and the garage sitting at the final point's local position.